The delayed and wait-until helpers can still run their action after the timer has been stopped. A tick that was already queued on the dispatcher before the stop fires anyway. A stopped helper should never run its action, and the helper tests should finish reliably on Mono.

The delay helper creates a DispatcherTimer on the UI dispatcher. Its Tick handler stops the timer and then calls the action. The poll helper works the same way but first returns early while condition() is false. A Tick can already be waiting in the dispatcher queue when someone stops the timer, and the handler runs it without any check. The action then runs even though nobody wants it anymore. My fix is to check timer.IsEnabled at the top of each handler and do nothing if the timer is off. In the poll helper that check goes before condition(), so a stopped timer never evaluates the condition either. Checking the timer's own state is simpler than adding a separate cancelled flag. That only works if whatever stops the timer calls Stop on this timer, and I probably need to confirm how callers cancel.

The test helper pump_until has its own timing problem. It ends its frame from a DispatcherTimer, and Mono's dispatcher can lose a wake-up, which stalls the frame. I'll replace that timer with a background thread. Every 10 ms it posts the done-or-timeout check through BeginInvoke at Background priority. The thread exits once the frame stops or the timeout has passed by another 5000 ms. A test should stop a helper's timer while a tick is queued and assert that the action never runs.